Exit codes are scattered across the tool as bare numbers such as 0, 2, 4, 6 and 130. Each command returns its own literal, and the summary and progress displays match on their own copies. The meaning of each code should live in one named place. That way the displays and the scheduled-task behaviour cannot drift apart from what the commands actually return.

Right now the Reclassifier returns a literal 0 on both the dry-run path and the applied path. Elsewhere the same numbers are hard-coded separately. Program returns 2 for configuration errors and unknown commands, 3 for license errors, 6 for a pause, 130 for cancellation and 1 for unexpected errors. The inventory returns 4 for partial completion. RunSummary and RunProgress each map those numbers to text. The numbers stay correct only because everyone remembers them, and the comments explaining them are spread around.

I am replacing the literals with named constants on a shared Exit type: Success, Partial, Paused, Cancelled, LicenseError, NoWork and HardFailure. In this class both returns become Exit.Success. The values must stay exactly the same, because scheduled tasks and scripts depend on them. The constants have to be compile-time const ints so they still work as switch patterns in RunSummary and RunProgress. A test should pin each constant to its current number.